When several POP nodes are processed in a row, the backbone query, and likewise the distributor ("Verteiler") cable query, keep using the first node's masterplan number. Later nodes get the wrong backbone and distributor cables. Each node's queries must use that node's own number.

Today m_SQLPOP_Backbone is assembled only when it is null or whitespace. The comment says the text is built once per instance and reused. But the text embeds the node's m_MasterplanNummer, with quotes doubled. So after the first POP, every later call reuses a query that names the first POP's number. The distributor block that logs "Verteiler Kabel eintragen" follows the same cache-once pattern with m_SQLPOP_Verteiler, so it probably has the same stale-number problem.

The smallest fix is to clear each field to null right before its IsNullOrWhiteSpace check. The text is then rebuilt on every call, and the existing building code and the other uses of the fields stay as they are. I rewrite the backbone comment to say the text is rebuilt per node. A local variable would be cleaner, but the fields may be read elsewhere, so that needs a look first. Two cases deserve tests. With two POPs in sequence, the second query must contain the second number. With a null masterplan number, building must still behave as it did before.